The main menu recipe card breaks when a recipe has more completed orders than it has star sprites. Updating the stars, and playing the last-star animation, index past the end of the star list and throw, so the card fails to display. The card should cap at its final star and still animate sensibly.

Today, when updateLastStar is false, UpdateStars turns off the star at m_NbStarsCompleted-1 to hold it back for the animation, guarded only by m_NbStarsCompleted > 0. The animation method then turns that same index back on and reads its StarSparkles component. Once m_NbStarsCompleted exceeds m_Stars.Count, both places index past the list. The existing comment even warns about this.

In UpdateStars I add an upper bound to the guard, so the switch-off happens only when the newest completion actually maps to a sprite. Past that point the newest completion lit no sprite, so there is nothing to hide. In the animation method I clamp the index to Mathf.Min(m_NbStarsCompleted, m_Stars.Count) - 1 and reuse it for the sprite and the sparkles. When over the cap, the last star then replays its animation instead of the call throwing. This is better than skipping the animation, because the completion callback is probably still expected to fire.

The clamp still needs m_Stars to be non-empty and the count to be at least one. Callers probably ensure that before animating, but I should check. Tests should cover counts below, equal to, and above m_Stars.Count for both paths.